Some local list names in the scripting and label code say the wrong thing about what the lists hold. In LeScript, the list of actions to drop also collects null entries, not only settings. This makes the code harder to read. The lists should be renamed to match their contents, and behaviour should stay exactly the same.

In LeScript, the method copies actionList into tempActionList. It then walks the actions. A LeActionScriptSetting is stored in setting and queued for removal, and a null action is queued for removal too. Everything queued is then taken out of tempActionList. The queue is named settingList, which suggests it holds only settings. Since nulls go in as well, removeList names its job better. The same kind of mismatch shows up nearby: a generic temp list for easing values in the camera move action, and listMaxWidth in the label code, which actually holds each line's width.

This is a pure rename. The loop logic, the null check and the removal order should not change, and `setting` is still assigned as before. I need to update every use in the method so nothing is left pointing at the old name. No new test is needed. Existing script parsing tests should still pass, and it is probably worth checking that scripts with null entries and settings behave the same.